A vertical tween on a UI control never finishes when its speed is zero. The end check only passes while the control is moving, so the tween stays active forever. A zero-speed tween should end right away and leave the control at its target y.

Right now the tween checks for its end in the direction of travel. endreachedMin needs a negative speed and endreachedMax needs a positive one. With speed exactly 0.0f neither can be true, so the completion branch never runs. The existing comment even says so. The tween then keeps calling _updateRecursive with an unchanged y on every update and never reaches its end handling. The simplest fix is to add a speed-equals-zero case to the end condition. A zero-speed tween then goes down the same completion path as a normal one: the root's LocalRect.y is snapped to TargetValue and whatever follows in that branch runs.

Inferring a direction from the sign of the distance to the target would be more complex and would change the behaviour of moving tweens, so I'm not doing that. On the first update _updateRecursive still runs once before the check. Also, only the root is snapped, and the children keep their last y. That matches the non-zero case. I'll update the comment to describe the new behaviour. A test should build a tween with speed zero, update it once, and confirm that it ends with the root at TargetValue.